Several scripts pull in the whole Game namespace with a using directive just to reach GameDataManager. That bare name can become ambiguous or resolve to the wrong type as more types enter the project. Reaching the manager should be explicit and not depend on broad namespace imports.

Today PetsInfo, ProduceInfo and ZiChanUI begin with "using Game;" and then call GameDataManager.Day, AddReport, GetSelfInfo, IsGetCar and similar members by the short name. That import brings every type in the Game namespace into scope for the whole file. A short name like GameDataManager can then bind in ways that are hard to predict if another type with the same name is visible, or if Game grows something that shadows a name these files already use, such as PetsAttr or LgManager. I'd rather drop the import and write Game.GameDataManager at each call site. An alias would also work, but it just moves the indirection around.

The behaviour should stay identical. Age() still passes the current day to Age2, the price calculation still measures from DateOfBirth to the current day, and the near-death report still goes through AddReport with the same arguments. I need to search each file whose import goes away for any other Game type it uses without qualifying, because those would stop compiling. There is one file that only loses the import, so I should check that nothing in it still needs the namespace. A clean compile is the real check here. No runtime test is needed beyond confirming that ages and prices come out unchanged.